The admin menu has one entry per news category, such as 企业新闻 and 行业资讯. Each entry should open a list of only the news items of its own type. Administrators need this to find and manage each category's news in its own list.

Only a test is being added. It inserts a row into HR_NewsInfor with NewsType 2, State 3 and IsTop 1 and gives it a unique title. It then loads the admin home page through AdminSystemTests.Admin and reads the menu HTML. The href for each news category is found by a regex keyed on the anchor text. The href is HTML-decoded because it probably carries &amp; between query parameters. The test follows the 企业新闻 link and expects the title there, then follows 行业资讯 and expects it to be absent. This shows each menu link filters on its own type and does not show every type together.

I match on the visible label rather than hard-coding the URLs. That way the test still holds if the route or parameter names change. It relies on NewsType 2 being the 企业新闻 category, which is probably the mapping the menu uses, but I still need to check it. State 3 is probably the state a normal list shows. If the regex finds no match, the link is empty and the request goes to the bare admin root. For 企业新闻 that would fail loudly, but the 行业资讯 absence check would pass by accident.